The setup wizard's main form is hard to read and maintain because of its names. Methods such as goLang, goLangChild, sGoInstall, CopyMy_Folder, CopyMy_Folder_startMenu, Error_BoforFinsth and DeleteMe do not say what they do. Fields such as sup, FinshGood and MyTempPath, and locals such as array, text2, text3 and oldfoldername, are just as unclear, and some are misspelled. I want these renamed to plain, descriptive names, with comments that mention them kept accurate. The small language-selection form's goLang should match too. Installer behaviour must stay exactly the same.

The main form drives the whole wizard. Load builds the temp folder name, asks the installer object for the default folder and applies the texts. MovePanel steps between pages, and at the install step it runs sGoInstall. That method chains three stages: RegisterUninstall, CopyMy_Folder and WriteDefaultSettings. It records "6:OK", "7:OK" and "8:OK" in a nine-slot string array and shows that array in lblErorrNumber. On failure it calls Error_BoforFinsth and then MovePanel(6). CopyMy_Folder either overwrites the target or moves it to a "_backup-" name first, then calls CopyMy_Folder_startMenu to create the two shortcuts. DeleteMe tries to remove the temp folder and falls back to a del batch file. It runs from FormClosing and from the Finish button.

Nothing here is broken. The problem is that the names hide the intent. "sup" is the Installer. "FinshGood" means the user reached page 4. "array" holds stage status. "text2" and "text3" are the desktop and start menu folders. "oldfoldername" is simply the install folder, which may or may not already exist. "DeleteMe" does cleanup and then exits. Anyone changing the wizard has to work all of this out again each time, so I'll give each one the name of what it holds or does: installer, finished, tempFolder, status, backup, desktop, startMenu, target, installFolder, ApplyLanguage, ApplyPageTexts, Install, ShowInstallError, CopyProgramFolder, CreateShortcuts and CleanUpAndExit.

I'm keeping this a pure rename and not restructuring. The status string is built twice with the same long concatenation, and pulling it into a local would be tempting. But mixing logic changes into a rename makes the change harder to check, so I'll leave it. The one small tidy-up is in the cleanup method: contents is set to an empty string and then overwritten straight away, so I'll declare and assign it in one step. The string it produces stays the same. The key_speed parameter also stays, even though it is not read.

Some names I will deliberately leave alone: btnFinsh, chkFinshTitle1, lblErorrNumber, btnFinsh_Click and the other control and handler names. They are probably referenced from the designer file and its event wiring, so renaming them here alone would break the build or silently unhook handlers. The methods I do rename are all private, so their callers should all be in this file, but I'll still search the project to be sure.

Comments refer to the old names in several places. The page-2 comment explains that the return skips goLangChild. The install step says the panels were already moved inside sGoInstall. The Install method mentions Error_BoforFinsth. The FormClosing comment explains Mono's re-entry from within DeleteMe. Each of these has to name the new method, or the comments will point at things that no longer exist. The language-selection form has its own goLang(bool), called from its constructor and both radio-button handlers. I'll rename it to ApplyLanguage as well so the two forms use the same word for the same job. Its doc comment about the parameter hiding the field still holds.

Since behaviour must not move, a test or a careful manual run should pin down a few things. The status text must still read "1:X" through "9:X" with OK only in slots 6 to 8 as stages succeed. A failed stage must still land on the error page with the folder page index restored. The backup path format and the Mono slash handling must be unchanged. The shortcuts must still be created in the same start menu and desktop locations and point at the PN executable. The temp folder must still be deleted on close, with FormClosing guarded against re-entry, and the Finish actions must still run only after page 4 has been reached.